Many controls in the settings window do nothing when used. On the Channel Manager page, the buttons (hotel info, price upload, price preview, ping test) and the interval and price-source radio buttons have no effect. The booking-interval box, the occupancy thresholds and the logging checkbox never write back to the saved settings. The fiscal/cash-register buttons and the finance export buttons are also dead. Every one of these controls should do what its code already describes, so that settings entered on this page are actually kept and the actions can be run.

In this part of Frm_Einstellungen, each handler has the usual event-handler signature, for example sender As Object, e As EventArgs or a LinkLabelLinkClickedEventArgs. None of them carries a Handles clause. VB only calls such a sub when something connects it to an event. I probably have no AddHandler calls for them anywhere, so nothing runs. Button_CM_Hotelinfos_Click never checks CM_PropertyID. The radio-button Click subs never set CM_Intervall or CM_PreiseAus. The NumericUpDown LostFocus subs never store CM_AusLastungUnter and its related values. Button_KassenID_D_Speichern_Click never saves the register ID. The code is correct as written; it is just never reached.

The fix is to add a Handles clause to each sub, naming its own control and event. I could instead wire everything with AddHandler in the Load routine. But the other partial files of this form are getting the same Handles treatment: TextBox_Admin.KeyUp, CheckBox_EFSTAverwenden.Click, and the new Frm_Einstellungen_Load, which uses Handles MyBase.Load. Keeping one style across the whole class makes it easy to see which sub belongs to which control. Handles only compiles when the control field is declared WithEvents. The designer normally does that, but I still need to check it for every control I name, including Label97 and Button_FinanzexportD.

Button_Finanzexport_Click is a special case. There are two export buttons, Button_Finanzexport and Button_FinanzexportD, probably one per country page, and both should call Frm_Hauptform.Finanzexport(). Listing both events on one sub is cleaner than writing a second sub that does the same thing. The empty subs, Label97_Click and RadioButton_CM_SH2_CheckedChanged, are harmless to wire. I am adding Handles to them too.

The main risk is firing a handler twice. If any of these controls already gets an AddHandler somewhere else in the project, it would then run two times, which matters for the message boxes and for the Ping call in Button5_Click. I need to search for that. The load routine also matters. It sets RadioButton_CM_CM.Checked, RadioButton_CM_IntervallBuchung.Checked and similar values in code. Those are Click handlers, and Click does not fire when Checked is set programmatically, so loading will not overwrite CM_Intervall or CM_PreiseAus. RadioButton_CM_SH2.CheckedChanged will now fire during load, but that sub is empty. The LostFocus handlers only run when focus actually leaves the control.

Some behaviour is kept exactly as the code already has it. ComboBox_AbrufIntervall falls back to 10 when its text is not numeric. Values are converted with CInt, which rounds to even. Button_Archivieren_Click exits unless the input is 124578. The guards on Hotelinfos and Preishochladen show a message box when CM_PropertyID is empty.

Tests should drive the controls through the form itself, with PerformClick or by raising the events, and then check My.Settings. Clicking RadioButton_CM_IntervallManuell should give CM_Intervall = 2. Clicking RadioButton_CM_SH2 should give CM_PreiseAus = 1. Clicking CheckBox_CMLogging should copy its Checked state. LostFocus on NumericUpDown_CM_Y1 should store its value. A non-numeric interval text should end up as 10. Another test should confirm that both finance export buttons reach Finanzexport. Where a handler shows a dialog, as with an empty property ID, the test needs a timer that closes the message box, similar to the one in the Sicherungsdienst tests. One more test should check that each action runs exactly once, to catch double wiring.